When a player picks a unit from a building's factory bar to deploy it, the temporary unit shows up on the building's tile but has no range of tiles where it may be placed. Because of that, the player cannot pick a destination and complete the deploy. The deployed unit should be given its placement range from the building, so that choosing a tile and confirming it puts the unit on the board and takes its cost.

Right now the deploy path in UnitManager runs a CreateUnitPlayerCommand through playerCommandService. It keeps the created unit as tempDeployUnit and the building's associatedUnitBuilding as tempDeployUnitBuilding. Nothing sets the unit's activeRange, so the later tile selection has nothing to check against. The fix is to fill activeRange right after creation, and only when commandResult actually produced a unit. I'll inject an ISwfUnitRangeGenerator and call GetRangePaths. The arguments are the temp unit, its currentTile (the building's tile, since the command creates it there), and the unit's UnitDeployComponentModel. That component describes deploy reach, so I use it rather than the unit's normal move component. I need to make sure the range generator is bound in the match context so injection resolves, and whether it is probably still needs a look. GetRangePaths may also need to handle a unit that lacks the deploy component.

A test should open the factory bar and click the GRUNT button. It should then dispatch TileSelectedSignal twice on a nearby tile, once for the preview and once for the confirmation. It should assert that the tile now holds a GRUNT and that funds dropped by its cost. The surrounding test work also covers superpower ids and the bomb path.